Hit testing ignores an element's own offset or transform when it tests the element's own visual. A moved square is therefore only hit at its original, undrawn position, not where it actually appears. Clicking an element should hit it where it is drawn.

In the hit-test routine, the inverse of the element's visual transform is computed only inside the branch for composite elements (ICompositeDrawingElement). It maps the incoming point into local space for the children. The element's own visual is then tested against the raw point, and an existing comment even says so. For a plain element with an offset, like a square moved 50 to the right, the inverse transform is never applied. A click on the drawn square misses it, and a click on its old spot hits it.

I'll compute the inverse transform and the transformed point before the composite check, for every element. Elements that don't implement IHasVisualTransform fall back to the identity. The own visual is then tested with that same local point, and the comment is updated to match. Composite children keep receiving the same local point, so their behaviour shouldn't change. A test should move the square, assert that HitTest and HitTestAll find it inside its drawn area, and assert that HitTestAll no longer reports it at its original position.